The .DTSTheme file association is missing its default-icon registration. The icon key is written under a different ProgID, not the one that .DTSTheme points to, so theme project files get no icon entry of their own. The association should register an icon key for the theme ProgID.

In Main, associate_settings maps .DTSTheme to the ProgID "AndroidThemeStudio.DTSTheme", gives it a description, and sets an open command under that ProgID's shell\open\command. The DefaultIcon key, however, is created under "AndroidThemeStudio.DTSSettings". The ProgID the extension points to never gets a DefaultIcon subkey. This looks like a copy slip in the ProgID name. The fix is to create DefaultIcon under "AndroidThemeStudio.DTSTheme\DefaultIcon". I am not adding a separate DTSSettings ProgID, because nothing maps an extension to it, as far as I can tell. The stale DTSSettings key may still exist on machines that ran the old code. I'm leaving cleanup out of scope, though it still needs a look.

The value written stays an empty string. That registers the key but points to no real icon, so a proper icon path is probably a follow-up. In FileTypeTests I'll assert that Registry.ClassesRoot.OpenSubKey("AndroidThemeStudio.DTSTheme\DefaultIcon") is not Nothing, next to the existing checks for the description and the command.